The asynchronous completion plumbing in the ws_Tray web-service client is hard to read and maintain. Each operation's Completed event keeps its subscribers in a private field with a meaningless one- or two-letter name such as x, y, z, aa or ab. Nothing connects that field to its event or operation, and the class is split across several files, so following a completion from InvokeAsync to the subscriber means guessing. Each backing field should carry a name that clearly ties it to its operation's Completed event. Runtime behaviour and the public API must stay exactly the same.

Right now every asynchronous operation on this client follows one pattern. An Async method calls InvokeAsync with an operation-specific SendOrPostCallback. When the reply comes back, the matching On...OperationCompleted method checks a private delegate field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a new operation-specific args object. In this part of the class the fields are called x, y, z, aa, ab, ac, ad, ae and af. Elsewhere they are a, b, c, d, f, g and so on. The public events expose them through explicit add and remove accessors marked Synchronized.

The difficulty is purely one of naming. Nothing in a name like ab says that it holds the handlers for fWSImportaClientesCompleted. To confirm which field a completion method fires, I have to find the event accessor in another file and match the letter by hand. With dozens of operations that is error-prone. The header comment describes the field only as "a short-named member" for the same reason, and that wording will be out of date once the fields have real names.

I'm giving each field the name of its event plus an "Event" suffix, for example fWSCadastraEnderecoClienteCompletedEvent. I can't reuse the bare event name, because the field would clash with the event member it backs. The suffix avoids that clash and still reads as the event's storage. I considered going further and turning these into field-like events, dropping the explicit accessors. That would change the shape of the class and replace the Synchronized locking with compiler-generated code. So I'm keeping the accessors and the null-check-then-invoke structure as they are, and only renaming.

The rename has to be complete across every part of the partial class. That means three places per field: the private declaration, the add and remove accessors of the public event, and the On...OperationCompleted method that tests and invokes it. If one reference is missed, the build fails, because the old short names stop existing. That is a useful safeguard here. The snags would be a short name that is also used as a local variable or parameter somewhere, or a renamed field that collides with an existing member. The declarations jump from d to f, so I should check that every field, including any stragglers, gets a unique new name. I'll also update the header comment to say the args are passed through the member holding the Completed event's handlers. Several inline comments still speak of "x is null", "when ab is null" and similar. Those will read oddly after the rename and need a look.

Public surface stays the same: the event names, delegate types, args classes, Async overloads and InvokeAsync calls are all unchanged. Callers that subscribe with += on fWSImportaClientesCompleted and the others see no difference. The null check keeps its meaning too. With no subscriber, the completion, including any Error and the Cancelled flag, is still dropped.

A test should pin down that the wiring is still correct after the rename. For a few operations in each file, subscribe a handler, trigger the completion path, and assert that the handler runs once with the client as sender. It should also receive an args object of the right type carrying the same Error, Cancelled and UserState values. After unsubscribing, it should not run. A cross-wired rename, where one operation's completion fires another operation's handler, is the main risk, so the test should cover operations whose old fields had adjacent letters.